The localizer's lookup and CSV-loading code uses vague local and parameter names. A per-object dictionary of entries is called "obj". A single entry is called "entries". The loaded column values are "str0/str1/str2". The entry constructor takes "inA/inB/inC". Each name hides what the value is and how it relates to the Value0/Value1/Value2 columns, and "entries" wrongly suggests a collection. This makes the pronoun-selection logic harder to follow and easier to get wrong. The names should say what each thing is. Behaviour, log messages and the CSV column names must not change.

GetLine lowercases, trims and strips carriage returns from the key, then fetches the per-object dictionary from _LanguageData into a variable named "obj". It logs an error and returns the raw key when that key is missing. Otherwise it pulls a single CObjectEntry into a variable named "entries". If _Value1 is empty it returns _Value0. If not, it reads the scenario vars and switches on the pronoun: He gives _Value0, She gives _Value1, They gives _Value2, and anything else falls back to _Value0. The loader reads each CSV row's "ObjecName", "Key", "Value0", "Value1" and "Value2" into objName, key and str0–str2. It creates or reuses the per-object dictionary, also called "obj", skips duplicate keys with an error, and constructs CObjectEntry(inA, inB, inC).

The problem is only naming, and it sits right where the logic is easiest to misread. "entries" is singular data with a plural name, so anyone reading the switch could think it indexes into a list. "obj" sounds like the object itself rather than its key-to-entry map. "str0" and "inA" give no hint that they map onto _Value0 and the pronoun forms. Because the comments explain Value0/1/2 as He/She/They, the identifiers should use the same vocabulary.

My plan is to rename within the method bodies and the constructor only. The dictionary becomes objectEntries in both GetLine and the loader, since it is the same concept in both places. The single entry becomes entry. The row values become value0, value1 and value2, and the constructor parameters become inValue0 through inValue2. That follows the existing "in" prefix convention for parameters, as seen with inKey and inObjectName. I am not renaming the public fields _Value0.._Value2. CObjectEntry is marked Serializable, and renaming serialized fields would probably break any existing serialized data or inspector references, so the fields stay as they are. I am also leaving the "ObjecName" column header alone, because the comment says it must match the CSV exactly. The misspelled "CLoalizer" in the log strings stays untouched too, since changing message text is outside a pure rename.

There are a few edge cases to check. Each rename must be applied consistently, and a missed occurrence would be a compile error rather than a silent bug. In GetLine the local "key" is distinct from the loop variable of the same name in the loader, so neither needs to change. The constructor parameter names are positional and nothing passes them by name here. Any named-argument callers elsewhere would probably fail to compile, so I still need to search the project for other CObjectEntry constructions.

Nothing else needs to change. All the renamed identifiers are locals or parameters, and the public surface stays the same: GetLine's signature, _LanguageData and the entry fields.

A test should pin down that behaviour is unchanged. With a loaded CSV, a row with an empty Value1 returns Value0 regardless of pronoun. A row with all three values returns the He, She or They form to match the current pronoun. A missing key returns the input key. A duplicate key keeps the first row's values.